The user context resolved for a request is cached in the HTTP context items. After a user's data changes mid-request (for example, their permissions are updated), later lookups in that same request still return the old context. Every lookup should reflect the current user state.

Right now, when `UserContextAccessor` resolves a context from the authenticated request, it reads the NameIdentifier claim. It then returns the context stored under `httpContext.Items[typeof(UserContext)]`, if there is one. Only if no context is stored does it query `userDatabase` and build a context through `userContextFactory`, and it writes that result back into the items, including a null result. So the first lookup that finds a user in a request freezes the answer for the rest of that request. Any change made to the user afterwards stays hidden. Invalidating the cache at every place that mutates users would be fragile, so I'd rather drop the per-request cache entirely and always query and build fresh.

The cost is a database query and a factory call on every access. That is probably acceptable, but call sites that read the context repeatedly in a loop still need a look. Other code that reads or clears that items key, probably elsewhere, has to be removed too.

A test should update the user partway through a request and check that the next lookup returns the updated context. It should also check that a missing user still yields null, and that a request without the claim returns null without touching the database.